The daily trend code assumes 96 slots of 15 minutes each, and that assumption is hard-coded separately in every loader and view model, including the water consumption trend. The slot count and slot length should each be defined once and shared, so that a change to the daily resolution stays consistent everywhere.

The water trend loop currently sizes its list with 96 and iterates 96 times. For each index it takes the slot start from Helper.DailyTrendTime(day, index) and sets the end to fifteen minutes later. The energy loaders, the indoor unit view, the efficiency view and the trend view models all repeat the same literals. Helper.DailyTrendTime already decides where each slot starts, but the count and the width live beside it as bare numbers. If someone changes one of them in a single place, the slots stop lining up with the time labels or with the other charts. I will expose the count and the width from Helper as Helper.DailyTrendPointCount and Helper.DailyTrendIntervalMinutes and use them at every call site, instead of writing a local constant in each file.

Behaviour should stay exactly the same, provided the Helper values equal 96 and 15. AddMinutes takes a double, so an int or double interval will work at both the integer and the double call sites. Several comments still say 96 or 15 minutes, which is only fine while those values hold. A test should check that the water trend returns the point count and that each window ends one interval after DailyTrendTime's start.